The jobs SDK contracts still refer to the core job models through the `Server.Core.Model.Jobs` namespace, but those models are now to be found under `DalsaTix.Core.Model.Jobs`. The SDK must point at the new namespace so that it keeps compiling and converting against the current core models.

`JobsSummary2` implements `ICoreModelConvertible` over `Server.Core.Model.Jobs.JobsSummary2`. Its `ConvertToCoreModel` always throws `NotImplementedException`, because summaries only travel from server to contract. Its `ConvertFromCoreModel` validates the argument and copies the three values as objects. The only problem is the namespace of the core type, which needs to become `DalsaTix.Core.Model.Jobs`. I'll fully qualify the type with the new namespace in the interface declaration and both method signatures, rather than adding a using directive. That matches how the rest of the file already refers to the core type and keeps the SDK class and the core class, which share a name, from colliding. The conversion behaviour stays as it is.

The same rename runs through the sibling contracts: `JobsSummary`, `JobsSummaryResults`, `JobInfo`, `JobNote` and `JobList`. `JobsSummaryResults` builds `JobsSummary2` core objects field by field because `JobsSummary2.ConvertToCoreModel` always throws. In `JobNote` and `JobList` the `SdkServicesConstants.SdkNamespace` reference also gives way to the literal namespace string. Tests should check that `ConvertFromCoreModel` still copies the three values and rejects null, and that `ConvertToCoreModel` still throws.